The game tests leave gaps. Nothing checks that reaching the home screen after tapping start leaves the third sound silent. The Android start-screen test never shows that another package's data path alone, off Android, keeps the camera normal, or that a fresh start restores it. These gaps let regressions slip through unnoticed.

Today the Android start-screen test first switches the platform to Android and reloads "menu" while the data path is still the default. It checks that the Main Camera stays at (0, 0, -10). Only then does it set persistentDataPath to "/data/data/other/files" and expect the camera at (0, 10, -10) with a black background. So only the second half varies the path, and the platform is already Android by then. I want each condition to matter on its own. I will set the foreign path first and reload "menu" on the default platform, expecting the camera to stay put. Then I switch to Android and expect the darkening.

After that I call Program.Start(960, 640) and expect (0, 0, -10) again. This probably resets the platform and path, so the test pins down that a restart undoes the dark camera. The trade-off is that Android with the app's own path is no longer checked here, so that case may need its own test. Separately, in the tap-start flow I assert that sounds()[2] is not playing once "home" loads.